Reading the list of classes that should not be synchronized leaves the file open after it is read. The code also opens the same file twice just to build one reader. On some platforms this keeps the file locked. The file should be read once and always released, even when reading fails.

Right now the reader is made by wrapping the BaseStream of one new StreamReader on filepath. It takes its encoding from the CurrentEncoding of a second, separate StreamReader on the same path. That opens two file handles. Nothing ever calls Close or Dispose on either of them, and the second one is dropped at once. If ReadLine throws, the catch for System.IO.IOException runs and the handles stay open until finalization. Every line, blank ones included, goes into notSynchronizedClasses, and that behaviour has to stay as it is.

I will build a single StreamReader directly from filepath with System.Text.Encoding.Default and wrap it in a using block. The file is then disposed on both the normal path and the exception path. The read loop moves inside that block unchanged, and the existing catch still handles IOException. The encoding stays the same: the old code took it from a reader built with Default anyway, so leaving out that second reader changes nothing in how the file is decoded. A test should check that every line, including empty ones, is added to the list. It should also check that the file can be deleted or reopened for writing right after loading.